The networked test helper that waits for the other player's screen to show some text gives up too early. The other player's program can take a while to start, so checks fail even though the text would appear shortly. The wait should allow for that. Also, the comment on the kill-count crown test doesn't say why it sets the counts by hand.

OtherShows marks the other player's output and then calls RunBoth. Each frame that condition types "screen" and looks for "  | " plus the text. RunBoth defaults to 10 seconds, which it passes to RunUntilNet. When the other player's program is slow to start, 10 seconds is probably not enough, and the helper reports failure before the screen has a chance to show the line. Raising the default in RunBoth would slow every wait that is expected to fail, so I'll pass 30 only from OtherShows. I'll also note the startup delay in its summary. Callers that pass or fail quickly are unaffected, since RunUntilNet presumably stops as soon as the condition holds.

In the crown test, the kill counts are assigned directly, for example `bots[1].GetComponent<Fj_renji>().zhanji = 3`. I'll reword the comment to explain why. These are the counts FjHit.die would raise, but no script sets die_target, the killer it reads, so the test has to set them itself. The assertions stay as they are.